The A/B testing helper has confusing names and needless indirection. The method that turns a group index into the letter appended to the analytics event name is called as though it returns an array, and the weighted-pick loop takes a detour through an array view to get a count. This should read cleanly so later maintainers understand it, with no change in which group is picked or what event is sent.

Right now the weighted group pick draws a random number below `total`, resets `total`, and walks the percentages, adding each one until `total` passes the draw. The loop bound comes from `percentages.AsArray.Count`, but the body already indexes `percentages[i]` directly. Asking `percentages` for its own `Count` looks like the same length without the cast. That is probably the same value, though I should check that the indexed type's `Count` matches what `AsArray.Count` gives. The helper `GetLettersArray` returns one letter as a string, not an array. It also builds a `char[]` from the alphabet just to read one element.

I'll rename it to `GetGroupLetter`, since the call site's comment already describes groups 0 to 25 mapping to A to Z. I'll index the alphabet string literal directly and drop the temporary array. The guard stays as it is: when the index is 26 or more, it logs the error and returns "A". Negative indices aren't guarded now and won't be after this. The helper is private static, so only the call site in the same file needs updating. A test should pin down that indices 0 and 25 give "A" and "Z", that 26 gives "A" with the error logged, and that the event name stays "ABTEST_" + key + "_" + letter.